When the parts shop opens, every owned part level (exhaust, rim, suspension, turbo, nitro, brake) shows as zero, even if the shown bike already has parts. Instead it should show the levels saved for the bike currently on display, so players can see and build on what they own.

Right now the reset block in saveparts zeroes the prize counters and then also sets exhaust, rim, suspension, turbo, nitro and brake to 0. So the parts menu starts as if nothing were bought, whatever the player saved for that moped. The saved levels live in PlayerPrefs under the moped number plus the part name, the same keys calculatepowers reads, e.g. mopo+"rim". I'll fetch the shown bike's number from the rendercamera on "renderplace", store it in mopo, and read each part from those keys. prize stays 0, and prize5 and prize6 stay zeroed as before.

A bike that has never bought anything has no key, so GetInt returns 0 and the old behaviour holds. I should check the order: rendercamera must have set its mopo before this runs, and "renderplace" must exist whenever this is called. A test should switch bikes, buy a part on one, and check that reopening shows that bike's levels and not the other bike's.